The reader's device class no longer lines up with the shared MSR enumerations. The result codes, event and notification types, card entry modes, payment modes, host response status and hash type it uses have been replaced by a new set of names, and the class and its handlers have to use that new set. Separately, transaction handlers have no way to tell the caller that a card was read, whether by chip or by fallback swipe, and then resume once the caller acknowledges it. Both are wanted so the driver builds and callers see card reads before authorization.

The device class currently refers to the old enum members throughout. When the host response arrives, it compares the entry mode against CardEntryMode.SmartCard and the payment mode against PaymentMode.Validate to decide between EmvStopTransaction and GoOnline, and it returns HostResponseStatus.Approved. The Dol-data and missing-payment-options failures abort with MsrOperationResult.InternalError. The go-online events use MsrEventType.PaymentGoOnline with a Prompt notification. Card-read completion reports Completed, CardReadComplete and Complete. The OpenFileWithHash default is HashType.MD5. None of these names exist in the updated shared enums, so each use has to move to its counterpart.

Most of the mapping is one-to-one by meaning. SmartCard becomes icc, Swiped becomes swiped, Validate becomes CardVerify, and Approved and Completed both become Success. PaymentGoOnline becomes Authorize with ResponseRequired, because the caller has to reply with host data. The completed card read becomes a CardRead event with a OneWay notification. Where the old set was finer than the new one I have to collapse values. InternalError and the InvalidState used for a missing post-CardRead callback both become DriverError, because both are driver-side faults and not device faults. Cancelled in the payment-failed path and UserAbort in the abort path both become UserCancel. I am keeping the behaviour identical and only changing the names. The branch conditions and command order stay the same, including the stop-after-finalize step.

The handlers and the data helpers need the same treatment. The transaction response handler's error-code switch moves from the OPERATION_* names to Aborted, ReadError, UserCancel, UserTimeout, DeviceRemoved and DeviceError. The data helpers compare and assign CardEntryMode.swiped where they used Swipe. I need to grep the rest of the project for any remaining old member names, since other files probably use them too.

The missing piece is a way for handlers to surface a card read before continuing. DoCardReadEventComplete already exists and expects a follow-on call in the callback's UserData. If none is there, it aborts. What is missing is the public entry point that raises the event. I will add a chip variant built from PopulateEmvResponse and a fallback variant built from CreateFallbackTrackData, so the swipe event carries track data. Both feed one private routine. That routine sets the event type to CardRead with an Informational notification and creates CardReadEventCallbacks for the current operation. It stores the follow-on in UserData, subscribes DoCardReadEventComplete to EventComplete, and raises the event. I prefer this to having handlers build the fields and callbacks themselves, because the callback wiring and the field defaults should live in one place.

One edge case is that the populated fields may not carry a transaction amount, especially on the fallback path. I fill TransactionAmount from PaymentOptions.Amount only when it has no value, so an amount the device reported is never overwritten. If a handler passes a null follow-on, DoCardReadEventComplete probably reaches its abort branch, which now reports DriverError.

Tests should check several things. A chip entry or a CardVerify payment sends EmvStopTransaction, any other case sends GoOnline, and both return Success. The card-read event is raised as CardRead and Informational, with the amount filled in only when it is missing. Completing the event invokes the stored follow-on. The handler's error codes map to the expected new result values, and the fallback path leaves the entry mode as swiped.